The "unlock all" special offer bubble never appears on the locked arenas. The show entry point exists but does nothing. While the offer is running, the bubble with its countdown should appear on the right arena. It should go away once the offer ends, so players can actually see and reach the discount.

Right now ShowSpecialOffer has an empty body, so nothing ever brings the bubble back. Meanwhile the refresh path turns the bubble off directly with SetActive(false), and the comment there already says it is always hidden and only restored by ShowSpecialOffer. I want ShowSpecialOffer to check Economy.CanShowSpecialOfferUnlockAll(). When the offer is available and not already showing, it sets isShowingSpecialOffer, activates the bubble, fills the countdown text through assignCountdownText, and starts the countdown coroutine.

The guard on isShowingSpecialOffer matters because the coroutine must not be started twice. That guard only works if hiding also clears the flag. So the refresh should call HideSpecialOffer rather than toggling the GameObject directly. Otherwise a later show would be refused while the bubble stays invisible. I still need to check that HideSpecialOffer resets the flag and stops the coroutine.

A test should cover these points:
- With the offer started an hour ago, the second arena shows "剩余时间 23:59:…".
- The third arena's bubble stays off.
- The bubble hides while the locked-arena dialog is open.
- The bubble returns after finishing a level.
- The bubble disappears once the start date is moved to an hour ahead.